This chart shape class still calls its colour helpers through OZColor, for the default black line colour and the darker outline after a polygon fill. Other code now reaches the same helpers through zyuZ. The class should compile and draw exactly as before.

Today zfkZ starts the line colour from OZColor.RGB(0, 0, 0) and replaces it with xZ3Q when xlmbQ.XJRq() holds. In the fill path it fills the polygon with FillPolygon, then outlines it with drawPolygon using OZColor.darker(c). Neighbouring code such as the column cell reaches darker_brighter through an alias of zyuZ, and new exporters call zyuZ directly for string helpers. So zyuZ is probably the shared utility class that now holds RGB and darker, and OZColor probably no longer resolves here.

I'll point both calls at zyuZ directly rather than adding a file-level alias. Two call sites don't justify an alias, and a direct name matches the newer files. The meaning must not change. The default line colour stays black, the override still applies when XJRq() is true, and the outline still goes on after the fill. I still need to check that zyuZ.RGB packs channels the same way and that zyuZ.darker returns an int the same way OZColor's did. A rendering test should pin the black default line and a darker edge drawn over the fill.